In the ocean-land battle, the question the client thinks is current and the answer it checks against can come from two different places. Both are filled from the same server notification, but by two separate listeners. The config manager should report the same current question the battle's proxy holds, so the question text and the answer always belong together.

Right now OceanLandConfigMgr subscribes to NotifySendQuestionB itself. It parses SendQuestion, keeps only the Question field in m_curQuestionId, and GetCurQuestionConf looks that id up in DeepseaQuestionsMgr. OceanLandProxy listens to the same message and keeps its own copy of the answer. So one server message is parsed twice into two separate fields. Whether they stay in step depends on both listeners being registered over the same lifetime and on the order in which they fire. That is fragile, especially now that the proxy is taking on more of the battle, such as scene-load handling and answer notifications.

I'll make the proxy the single owner. It will store the whole SendQuestion and expose the question id next to the answer. The config manager will ask the proxy through ProxyManager and will no longer hold any state. Its Init and Destroy become empty, and the System, Core.Network, CLIENT and QUESTION usings go away. A test should pin down that after a NotifySendQuestionB arrives, GetCurQuestionConf returns the row for that message's question. Before any question arrives, the proxy's default SendQuestion gives 0, and the lookup behaviour for id 0 still needs a look.